Saving entities has three gaps. A partial update that names the fields to write never saves the acronym value the save fills in. Calling UpdateEntity on a record flagged IS_DELETED saves at once even when the caller asked not to save. Some save paths leave stale Redis cache entries, for example after SaveEntities deletes an organisation. Acronyms should persist, isSave should be honoured, and the cache should be cleared on every save path.

FillAcronymFieldData fills the acronym property on each entity and tries to add that field to updateField with updateField.Append(property.Name). Append is the LINQ extension, so it returns a new sequence that is thrown away. It also names the source property, not the acronym property. When a caller passes a non-empty updateField list, the acronym column is never part of the update, so the filled value is lost. I will make the helper return the field array, appending acronymFieldProp.Name only when updateField is non-null and non-empty. An empty list already means all fields, so adding a name there would narrow the update by mistake. Every caller in this file, and the matching one in the other repository file, then has to assign the result back to updateField.

UpdateEntity sends a deleted record to DeleteEntity(entity) without isSave, so a caller batching changes with isSave false gets an early save. I will pass isSave through and update the comment to match. It is worth checking that DeleteEntity's save behaviour really follows that argument.

In the bulk save, DelRedis<T>(entities) runs inside a nested block, so cache invalidation probably happens only on that branch. I will move it after the region, before SaveSysParams, so it runs on every path. Tests should cover two things: a partial update keeps the filled acronym, and SaveEntities with an IS_DELETED organisation removes its Redis key.